The native copy helper that fills the ambient list wrapper from the source list has an opaque name, bvo. Call sites and comments that cite it do not say what it does. It should carry a descriptive name, in line with the other list-copy helpers, so readers can follow ownership and cleanup without looking it up.

UnitAmbientListBase's constructor allocates a 16-byte native list and pins inList with fixed. It calls Module1.bvo to copy the source into that block, and only then sets createdNative so the finally block frees the raw allocation if the copy throws. Nothing in the name bvo says it is a copy. Both the summary comment and the inline comment refer to it by that opaque name, so the constructor's exception-safety reasoning is hard to follow.

I'm renaming it to CopyAmbientList, matching CopyAircraftList and the Copy*Vector helpers that sit beside it. The declaration in Module1 has to change together with every caller. The two comments need to name the new method, and I'll rewrap them to fit. Behaviour stays the same: the pin still covers only the copy call, and createdNative is still set after the copy returns. A test only needs to build this wrapper from a list and dispose it, which confirms the renamed call still links and the copy is still owned and freed.